The "default calibration is required" check on AnalyteDetectorModel never fires where it should. The rule is keyed on the property name "CalibrationId", but the property it validates is DefaultCalibrationId. As a result, a missing default calibration is not reported against the DefaultCalibrationId field. The error should be raised for that property so that users see it on the right field.

In GetPropertyError, the null check on this.DefaultCalibrationId runs only when propertyName equals "CalibrationId". An error provider that asks about the DefaultCalibrationId property therefore never hits the check. The error is attached to a name that probably does not match any bound field. The comment above the check even says the key and the checked property differ. The simplest fix is to key the rule on "DefaultCalibrationId", so the name asked about and the value checked are the same. I'll update the comment to match.

I'm leaving the inner body alone. It still sets no ErrorType, so the error keeps whatever type info it already held. I still need to check whether other callers or bindings rely on the "CalibrationId" key before I drop it. A test should call GetPropertyError with "DefaultCalibrationId" while DefaultCalibrationId is null and confirm an error is reported. It should then call it with "CalibrationId" and confirm no error is reported for that name.